Two problems with extensions that an enterprise admin creates. First, a new extension should be able to sign in and land on its own home page, showing its own account, not the enterprise's. Second, when the admin edits an extension, for example renaming it, and leaves the password box alone, the extension's password changes. Editing other fields must leave the password as it was.

When the admin adds an extension, the insert into IB_SerUser copies the company's ServicePath unchanged. Every extension therefore shares a service path with its parent enterprise. Whatever resolves a signed-in user's home page probably keys on that path, so an extension does not clearly get its own space. I'll make the path unique per extension by appending "-", the compID, another "-" and the extension number. That is simpler than adding a new column, and it still keeps the parent's path as a prefix.

The password problem is on the edit page. The password box is pre-filled, probably with the stored hash, and the browser posts that value back. The modify handler then seems to treat it as a new plain password and hash it again. The handler should recognise an unchanged value and keep the stored hash. That code still needs a look.

The test creates an extension, reads its SeqNo, and signs it in to check that User/home.aspx shows "ext" plus the number. It then posts the modify form with the shown password and a new user name. Finally it checks that the hdPassWord input still holds the uppercase hex MD5 of "pw".